With no cached CPD score, the dashboard's busy indicator can spin forever: setting IsBusy to false is ignored. When the server returns no version, the dashboard never loads. Update checks also compare versions as text, so "1.10" looks older than "1.9".

The IsBusy setter in this view model writes true whenever Settings.myCPDScoreData is null, whatever value is assigned. So the IsBusy = false after a fetch that brings back no score has no effect, and the spinner stays on. I'll pass value through in that branch and keep forcing false when a cache exists. The sibling view models have the same setter, so they need the same fix, and the doc comment and the stale "busy stays true" note in one of them need updating. In the version check, an empty strSplit[0] skips LoadDashboard entirely, so I'll add an else that calls it.

The update prompt uses string CompareTo, which orders versions by character. I'll switch to System.Version. I'll use TryParse on the server value so that a malformed string probably falls through to the existing branch that loads the dashboard. I'll use Parse on CrossVersion's value, which I expect to be well formed. A test should clear the cached score, point at an endpoint that returns no version, toggle connectivity, and assert that IsBusy reports true and then false.